Several tests have to run frames for about a second right after every call that starts a new session. Tests that forget this get a session that has not settled. Starting a session from the test helpers should leave it ready to use, so tests stop repeating the wait and cannot leave it out.

Right now NewSession destroys the current ZNet object, runs frames for 1.1 seconds, and then starts the new session with Host.StartSession. It returns right away. So the caller has to do its own Engine.Run(1.1f). The test that calls World.NewSession(true, port) and then fetches World.Handlers() does this. So do the finally blocks in this file and in another test file, each followed by Engine.Run(1.1f). I'll move that wait into NewSession, after StartSession, and update its summary to say so. Then I'll drop the now-redundant calls at the call sites. That beats adding a second helper, because every caller wants the settled session.

Join calls NewSession and so inherits the extra second before its handshake wait. That should be harmless. While I'm in this file, the two real-time polling loops in Client and Join share the same shape: run frames about 30 a second until a condition holds or a timeout passes. I'll fold them into one private RunUntil helper, keeping the 90-second limit for Client and the 30-second limit for Join. The existing tests should still pass unchanged. The handler lookup right after NewSession is the main one to confirm.